The master positions view calls helpers that differ from the ones the other positions screens now use, and it probably no longer builds or behaves the same. Replies to its positions request, opening the Greek neutralizer for the selected position, and the decimals in the buy/sell status bar values should all work the same way as in the other positions views.

In MasterPosViewModel three paths use names that do not match the rest of the code. The all-positions request passes UpdatePosition as its reply handler. The Greek neutralizer path fetches its view model through GreekStore.GetGreekViewerWin and pushes the row with UpdatePositionData. The status bar takes its precision from LoginDetails.UserPriceConversion(). The other positions view models have moved to GreekStore.GetViewModel plus AddPosition, and to NorenStores.userData.get_DisplayPrecision() for status bar precision. So I will follow the same names here instead of adding wrappers under the old names, which would leave two ways to do one thing.

For the request, I will pass UpdateBroadCastData as the handler. I still need to confirm that it fits the callback type SendGetAllPositionsInt expects and that it respects AllowToUpdatePos, which is set just before the request and reset by clearFilter. The null check on the Greek view model stays, so pIndex still only advances when a viewer was actually found. Each call keeps opening a new numbered viewer.

Tests should check three things. Opening the neutralizer twice gives two viewers, each holding the selected position. The buy and sell values in the status bar use the display precision. Position replies reach the grid only while updates are allowed.